The quadratic and cubic fits solve their normal-equation matrices at 8 decimal places, whatever precision (精度) the user has set. To do this they briefly overwrite the global precision and then put it back by hand. If the solve fails partway, the user's precision is never restored, and later results come out at 8 places instead of the chosen setting. The fit should still solve at 8 places, but the user's precision must always come back afterwards, including when the matrix cannot be solved.

Today each fit does the same dance. It copies Round into the Byte jd, sets Round to 8, calls GetResult on the matrix expression, copies jd back into Round, and then sets jd to 8 because the coefficient rounding further down reads it. Nothing guards that sequence. If GetResult raises, for example on a singular or badly formed matrix, the restore never runs and Round stays at 8. The code also has to lean on jd as a scratch slot, which the old comment admits only works while Round fits 0 to 255.

GetData already does this save and restore properly. It keeps Round in a local, sets its own precision, calls GetResult inside Try, and restores Round in Finally. The only difference is that it hardcodes 15 for "the data as typed". I'll give it an optional places Byte that defaults to 15, so every existing caller keeps the same behaviour, and have both fits call GetData(sj, 8). That is cleaner than wrapping each fit in its own Try/Finally, and it stops jd from doubling as storage for Round. I'll update GetData's comment to match.

With jd no longer set to 8 straight after the solve, I need to check what jd holds when the coefficient rounding reads it in both fits. It is probably assigned 8 earlier, but if not, I must keep an explicit assignment there so the coefficients still round at 8. A test should check three things. First, the coefficients are identical under different 精度 settings. Second, Round equals the user's value after a successful fit. Third, Round is also restored after a solve that fails.